The code gets the current server time as a millisecond Unix timestamp in many places. Each one repeats the same conversion chain off `ServerTime`, and `Combiner` also keeps its own private helper for it. This should be one shared call on the server clock, so every caller converts the time the same way.

Right now `Combiner` has a private static `Now()` that returns `ServerTime.Instance.GetCurrentTime().DateTimeToUnixMSTimestamp()`. `CheckIfReadyToUpdateState` uses it to compare against `LevelTO.willUnlockAtTime`. The same expression is written out inline in `CombinersComponent`, in the shop chest purchase request, in the ads id info, in the batch request timestamp, and in `LiveConfigHandle` (cast to ulong there). I'm giving `ServerTime` a `GetCurrentTimestamp()` method that wraps the conversion. Then `Combiner` drops its private `Now()` and calls that method directly. Keeping `Now()` as a thin wrapper would just leave one more local copy, which is the duplication I want gone.

The behaviour must stay identical. The new method returns exactly what the old chain returned, so the unlock check and the other comparisons don't change. The ulong cast in `LiveConfigHandle` stays at its call site. Other callers elsewhere in the project probably use the same chain and still need a look. A test should pin that `GetCurrentTimestamp()` equals the converted `GetCurrentTime()` after `SetServerTime` sets an offset.